The report screens still depend on the old data layer: the DomainModel entities and the direct DAL classes. In particular, the employee picker in the report filter is built on the old tree model. The report UI should move onto the HR entities and business layer so it keeps working after that old layer is removed. Employee selection should still show check boxes and still load on first display.

Today SelectEmployeeModel creates a Tools.TreelistModel in its constructor, and it imports BelviFen.DomainModel.Entities. On load it calls generateTreeView(1). The report page restores saved selections by assigning SelectedEmp and clears them with treeList1.UncheckAll(). Those calls are tied to the old DAL Employee class, which the page queries with "Where id in (...)" filter strings. Now that the report page goes through EmployeeBLL and the Entities.HR types, the employee tree has to be one that works with those types. The LorriNo TreeListModule appears to fill that role. I create it with ShowCheckBoxes = true, because the picker exists for choosing employees. I keep loading deferred to SelectEmployeeModel_Load via generateTreeList(true), so the constructor stays light.

Callers change with it. Restoring a selection goes through SetCheckedEmployees, and clearing goes through the module's own UnCheckAll. I still need to check what the true argument to generateTreeList means. I also need to confirm that SetCheckedEmployees works when it is called before Load has filled the tree. A test should cover three things: saved employee ids come back checked, resetting clears them, and an empty saved list leaves nothing checked.